The jobs screen decides whether to refetch using a bare 30 in two places. Other screens repeat similar magic numbers for the refresh window, aspect ratio and request codes. The refresh wait should come from one shared named value so every screen stays consistent and is easy to tune.

Right now GetAllJobs calls jobsViewModel.GetAllJobs only when callTime is null or DiffTime is greater than 30. OnAppearing calls GetAllJobs when callTime is not null or DiffTime is greater than 30. The notice board view makes the same kind of decision with its own literal 30. Keeping copies means one screen could drift from the others. So I'm pointing both checks here, and the comment, at StringConstants.ApiWaitingDuration, the shared value the notice board change also uses. Defining a per-view constant would just move the duplication around.

This should not change behavior. ApiWaitingDuration must hold 30, in the same unit DiffTime uses, and the comparison stays strictly greater than, so a DiffTime of exactly 30 still skips the reload. I'm leaving the OnAppearing condition's logic as it is. Its use of || and != null differs from the notice board's && and is worth a separate look. A test should check that the reload happens when callTime is null, is skipped at the boundary, and fires just above it.